Two problems in the logger. First, timestamps written to the database, and the elapsed time printed for a log item, go wrong once the masked tick count wraps, because the elapsed milliseconds turn negative. Second, the public Items view reads the live list, so enumerating it can race with new entries being logged. Timestamps must stay correct across a wrap, and Items must be a stable snapshot.

Right now the DB writer takes Environment.TickCount & int.MaxValue and subtracts Logger.TickAtStart to get nbMs. It then adds that span to DateAtStart. Both values lie in 0..int.MaxValue. When the current tick wraps back toward zero, the difference goes negative and the timestamp lands before the start date. The item's ToString uses the same subtraction and has the same fault. Masking the difference with int.MaxValue recovers the true elapsed count modulo 2^31. I prefer this to resetting TickAtStart or switching clocks: the comments here say the timestamp is meant to be rebuilt from the start date plus elapsed ticks rather than by reading the clock, and masking is a one-line change applied in both places. A run longer than the period is still ambiguous, and that limit stays.

Items currently wraps _Items itself in a ReadOnlyCollection. Later inserts show through it, and enumerating it outside the lock can race with Log. Taking ToList() inside the lock gives callers a snapshot, and Log can carry on meanwhile. The doc comment has to say that. A test should check that the elapsed value is positive when TickAtStart sits near int.MaxValue and the tick is small. It should also check that Items does not grow after a later Log call.